Two spots in the service helper code are written more awkwardly than they need to be. IsServiceInstalled stores its result in a throwaway local before returning it. The stop path tests for a found service with an unusual "is object" pattern. Make both read plainly without changing behaviour, so the code is easier to follow and maintain.

IsServiceInstalled asks ServiceController.GetServices() whether any entry's ServiceName equals CustomServiceName. It puts that into a local named installedService and then returns the local. The local adds nothing, so I will return the Any expression directly. The result is the same boolean.

The stopping code fetches the service with SingleOrDefault, which yields null when nothing matches. It then checks "service is object" before logging "Aborting service thread" and calling Close. ServiceController probably does not overload equality operators, so "!= null" behaves the same here and is the idiom most readers expect. The comment about Mono throwing from GetServices stays as it is, along with the surrounding try. Nothing else needs to change. A test would only need to confirm that IsServiceInstalled still reports presence and absence correctly, and that the stop path still skips Close when no matching service exists.